The file-content endpoint, taltevo/filecontent, fetches the text at whatever address the caller passes in its url parameter. It should read only from the file server. An address on the file server should keep returning code 00000. Any other address, such as a page of the site itself, should be refused with code 10099. The discussion "next page" listing, discuz/discuznext, also needs coverage so that a later page with type and order set keeps answering normally.

These tests cover behaviour that the server code is expected to enforce. The file-content endpoint takes a url and returns the text found there. I want a test that confirms it keeps this to the file server. The upload test already stores a file and gets back a Url that it downloads and checks byte for byte. Right after that, I can pass the same Url to taltevo/filecontent and expect "code":"00000". Then I pass the site's own address plus "account" and expect "code":"10099". A same-site address is a good probe, because an endpoint that only looks at the path or trusts any host would still accept it. The selatt/filecontent test in the other web project gets the same pair of checks, so both front ends are pinned the same way. Whether the refusal rule lives in shared code still needs a look.

For discussions, the topic test already covers adding a topic, listing it, and replying. I am adding one call to discuz/discuznext with type 1, order 1, page index 2 and page size 10, right after the list check. The second page may well be empty, so I only assert the success code and not the content. The point is that paging past the first page with those filters answers cleanly rather than with an error code. If the endpoint turns out not to honour these, the server side needs fixing too.